The connection-string editor lookup in this Win controller stores its result in a local named `config`, which reads like configuration data rather than an editor. That makes the subscription to `ControlValueChanged` harder to follow. Rename the local so it says what it holds.

In `OnViewControlsCreated` the controller finds the `ConnectionString` item, casts it to a `PropertyEditor`, and subscribes `connStrEditor_ControlValueChanged` to its `ControlValueChanged` event. The handler does the same lookup again and then uses nothing from it. Both places call the local `config`, but the handler is already named after `connStrEditor`. I'm renaming the locals in both methods to `connStrEditor` so the variable matches the handler and says it is a property editor. This is only a rename, so behaviour stays the same and no other files depend on these locals.

I'm not fixing the other problems here, because that would go beyond a rename. The existing comment says the first method throws if the item is missing or is not a property editor. The handler's lookup does nothing with its result. Both still need a separate look. No new test is needed. Building the project is enough to confirm that no reference to the old local name is left.